When a policy's layers are validated, the error about a layer's maximum limit compared with the next layer's is misleading. It says the limit cannot be "igual o mayor" (equal or greater) than the next layer's, but equal limits on adjacent layers are accepted, and only a strictly larger limit is rejected. Users who see the message may think equal limits are forbidden and change valid data. The message should describe the real rule, that the limit cannot be greater than the next layer's. This applies to the retail, cumulus and regulatory validations alike.

In `ValidacionService` there are three near-identical layer loops, one each for `validadorRetail`, `validadorCumulos` and `validadorRegulatorio`. Each compares `capa.LimiteMaximo` with `capas[i + 1].LimiteMaximo` for every layer but the last, and adds a `FieldValidator` on `LimiteMaximo` with `RVALIDACION.ERROR` when the current limit is strictly greater. The comments beside the retail and regulatory checks say this outright: only a strictly larger limit fails, and equal neighbours pass.

The problem is that the message text does not match the check. It reads "no puede ser igual o mayor Limite Máximo de la siguiente capa", which tells the user that equality is also an error. Equal limits never trigger it, so the wording can't be accurate. It is also ungrammatical, since "mayor" is missing "al". Nearby messages such as the one against `ValorAsegurable` already use the form "no puede ser mayor al ...", which fits a strict `>` check.

There are two ways to remove the mismatch: change the condition to `>=` so the text becomes true, or change the text so it describes the condition. I am changing the text. The comments show that accepting equal adjacent limits is intended in two of the three validators, and the cumulus loop uses the same strict comparison. Making the check stricter would start rejecting layer setups that load today, and that is a behaviour change nobody has asked for. The new wording, "no puede ser mayor al Limite Máximo de la siguiente capa", follows the `ValorAsegurable` message, so the set of errors stays consistent.

The condition, field name, severity and interpolated parts all stay as they are. The retail and regulatory messages still append `TipoPoliza.ToUpper()`, `poliza.NumPoliza` and `capa.NumeroCapa`. The cumulus message keeps its own suffix with the policy number and layer number. I am editing only the leading clause, so any code that reads the tail of these messages for the policy and layer still gets the same format. If something matches on the old "igual o mayor" text, such as a UI filter, a report or a localisation table, it would stop matching. That needs a project-wide search for the old phrase before I finish. The `<= deducible` message just above in the cumulus block really does include equality, so its "igual o menor" wording is correct and stays.

Edge cases all follow from the unchanged comparison. Equal adjacent limits still produce no error. A strictly larger limit produces the error with the new text. The last layer is never compared because of the `i < capas.Count - 1` guard. Layers whose limit is over `ValorAsegurable` still get their separate error.

Tests should run each of the three validators with two adjacent layers. With equal limits, no `LimiteMaximo` error about the next layer should appear. With the first limit strictly larger, exactly one such error should appear, with severity `RVALIDACION.ERROR`, and its message should contain "no puede ser mayor al Limite Máximo de la siguiente capa" and not "igual o mayor". Any existing test that asserts the old text will need updating to the new wording.